The parameter of ChangeBgMusicVolume in ManagerMusic is named `flag`. That name suggests a boolean toggle, yet the value is the car's audio pitch, a float from 1 to 2. The name should say what the value is, so callers and maintainers read it correctly. Behaviour must stay the same.

ChangeBgMusicVolume takes a float called `flag`. It sets backgroundMusicAS.volume to that value minus .7 and backgroundMusicAS.pitch to the value minus .8. The doc comment already says the input is the car's audio pitch in the 1-to-2 range and gives the resulting volume and pitch ranges. The name `flag` contradicts that comment and reads like an on/off switch. This is purely a naming problem: the arithmetic is correct as documented.

I'll rename the parameter to `carPitch` and leave both offsets untouched, so the mapping stays exactly as the summary describes. The method is public virtual, so I should check whether any subclass overrides it with the old parameter name. I also need to check for callers that pass the argument by name, since `flag:` would stop compiling. Positional callers are unaffected. No test should change: the same input should still give volume of input minus .7 and pitch of input minus .8.